The eMMC Extended CSD decoder reports the packed command limits the wrong way round: the maximum packed reads and maximum packed writes are swapped in the printed text. The output should show each limit correctly, so users don't misread a device's capabilities.

In the ExtendedCSD decoder, when byte 500 or 501 is nonzero, the code formats Device_supports_a_maximum_of_0_packed_reads_and_1_packed_writes with response[501] as the first argument and response[500] as the second. Going by the eMMC layout, byte 500 is probably the max packed reads field and byte 501 the max packed writes field. So the two counts come out in the wrong slots. The fix is simply to pass response[500] then response[501]. I'm not changing the localized string, because its placeholder order (reads first, writes second) is already right. The guard condition stays as it is.

The existing BdSd test builds an Extended CSD that leaves these bytes at zero, so the line never prints. I'll set byte 500 to 3 and byte 501 to 5. Because the values differ, a swap can't slip through. Then I'll assert that ExtendedCsdText contains "maximum of 3 packed reads and 5 packed writes".